Searching by description does not work as expected. When the user picks the search type for "description like the text typed" (index 9) or "description unlike the text typed" (index 10) and enters a pattern such as MAR*, the result should list the stamps whose description matches, or does not match, that pattern. It should work the same way as the criterion-based searches at indexes 17 to 30, which compare stored data against what the user typed. Today these two description searches are unreliable.

In this handler, the branch for indexes 17 to 30 sets the cursor back to default and calls ProjectTabsCategorySort_SelectedIndexChanged. It also runs the focus-and-select step, which depends on 꿍끃 and clears it at the end. The comment says the query chain below has no case for those indexes, so this method builds no zp and never calls Lire_Timbres_Recherche for them. Indexes 9 and 10 never enter that branch. They fall through to the later code, where ComboBox_Filtrer_Recherche is enabled and colored LemonChiffon. The check "< 9 Or > 10 And < 16" skips them, so the combo stays enabled. Whatever the query chain does for 9 and 10 probably does not apply the like/unlike comparison against the typed text. Collector.20 is where that comparison belongs, so I still need to confirm that it handles both indexes.

The smallest fix is to send 9 and 10 through the same branch as 17 to 30 by adding two equality tests to its condition. Because And binds tighter than Or, the condition reads as (>16 And <31) Or =9 Or =10, which is what I want. I prefer this to adding a separate 9/10 case in the query chain, which would duplicate logic that Collector.20 already owns.

Once 9 and 10 take the early path, they never reach the ComboBox_Filtrer_Recherche check. The comment there lists 9 and 10 among the indexes that keep the enabled state, so that comment has to change. I also need to check whether the query chain has leftover cases for 9 and 10 that are now unreachable. The parameterised search test should pin the behavior: index 9 with "MAR*" returns "12", and index 10 with "mar*" returns "13".